Under Mono, NULL cells in the console's result grid appear empty instead of showing "NULL" on their orange background. Their text colour, and the selected text colour of both NULL and date-like cells, also do not match the grid's own. Results should read the same as under .NET.

In the CellFormatting handler, a DBNull cell gets a fresh style with NullValue "NULL", an orange BackColor and an italic Verdana font, and that style replaces e.CellStyle. The fresh style never copies ForeColor or SelectionForeColor from the incoming style, so those keep the new style's defaults instead of the grid's colours. The wheat branch for date-like values copies ForeColor but not SelectionForeColor, so a selected wheat cell has the same problem. On top of that, Mono's grid draws a DBNull as empty text whatever NullValue says, so the NULL label never appears there.

I'll copy ForeColor and SelectionForeColor from e.CellStyle in the NULL branch, and SelectionForeColor in the wheat branch. I'll also set e.Value to the NullValue text, so the label shows without depending on how Mono treats NullValue. The test should add a NULL column and check that its formatted value is "NULL" and its back colour is DarkOrange. It should also check that every styled cell's ForeColor and SelectionForeColor equal the grid default and are fully opaque, with the first cell selected.